The lighting preview sometimes leaves a zone without a color for a tick. When an action has no preview frames, that zone shows nothing and the preview can flicker. Every zone should get a color on every tick, and every action should get at least one visible frame.

Right now, when a zone is due to be processed, its color is added to zoneColorList only if CountPreview is still above zero. An action whose frame count is zero adds no entry for that tick and is skipped by the `<= 0` check. So the preview handles zero-frame actions by blanking the zone, when the real fix is that such actions should not exist. I want the preview to always add the color from GetColorInCurrentTime for counterCurrentFrame, then decrement, and move on when CountPreview reaches exactly zero.

The risk is a zone that starts an action with CountPreview at zero. With `== 0` it would go negative and never advance, so the preview would hang on that action. That only holds up if PreviewFrames is always at least one. The places that compute PreviewFrames from an action's duration, probably elsewhere, still need a look to enforce that minimum. A test should pin down that each zone appears in the color list on every tick. It should also show that a very short action still gets one frame and that the last action still queues the zone for removal.